The doc comments on KindFactory say "this part" where they mean the assembly. That reads vaguely, since "part" is not a term the codebase defines. Readers should be able to see exactly what scope the factory searches for concrete kinds, so the wording should name that scope precisely.

KindFactory's class summary says it finds concrete kinds "of this part", and the summary on ConcreteTypesOf says it returns every concrete class "of this part" that derives from baseType. The code itself is unambiguous about the scope. ConcreteTypesOf calls typeof(KindFactory).Assembly.GetTypes() and caches the result per base type in the ConcurrentDictionary ConcreteTypes. So the search scope is exactly the assembly that contains KindFactory. "Part" could be read as a namespace, a module, or some project concept, and a reader might expect kinds defined elsewhere to be found.

The fix is to say "assembly" in both summaries and leave the behaviour alone. Rewording the comments to match the code is better than changing the lookup to span several assemblies, because nothing suggests wider scanning is wanted. The rest of the class comment, about XML tags and parameterless or all-optional constructors, is already accurate and stays as it is. Since only comments change, there is nothing for a test to pin down beyond what existing tests already cover.